The agents-and-lenders map screen misbehaves in a few situations. If the user switches to lenders while offline, the map still shows the agents' pins, and tapping one of them raises an error. When the server is down and the user selects an agent, a progress overlay stays on screen. Results can also be filed under whichever user type is selected when they arrive, not the one that was requested. Pin taps should do nothing when they match no one, no overlay should be left open, and results should go to the right list.

The pin-tap handler finds the tapped user with a FirstOrDefault over AgentsInYourAreaList or LendersInYourAreaList, depending on the mode. It then reads CurrentLatitude and CurrentLongitude from the result to find pins at the same spot. A pin left over from the other mode names no one in the current list, so AgentData or LenderData comes back null and the code dereferences it. When a switch to lenders happens offline, the agents' pins stay on the map and this case is hit. A plain early return after each lookup is the right behaviour, because the pin has nobody to show. I don't want to clear the map on a failed switch here; that is a larger change.

In the branch that handles a null lookup result, the code calls ClosePopup once. The comment says that only closes the progress overlay. On this path, probably two overlays have been pushed, and one of them stays behind when the server is down. I'll close both there. The screen test will check that the last screen is the agents screen again.

The place that stores results switches on SelectedUserType. That field can change while the request is still running, for example when the user toggles modes. The input model already carries the type that was asked for, so I'll branch on inputModel.UserTypeID instead.

Tests should cover two things. First, tapping a leftover agent pin after an offline switch to lenders must produce no error. Second, selecting an agent with the backend stopped must end on the agents screen.